The entity's line-versus-box collision check no longer builds: it calls a line-box routine under a class name and out-parameter form that the project's math helpers don't offer. It should build again and keep its current behaviour: an axis-aligned test with the hit point ignored.

Right now CollidesWith declares an unassigned hitpoint and passes it as out to CollisionDetection.CheckLineBox. The box runs from parent.leftcorner to parent.leftcorner + parent.Size, and the segment runs from linestart to lineend. The helper the project actually provides is probably VectorMath.CheckLineBox, which takes the hit point by ref. Because of that, hitpoint has to be definitely assigned first, so I give it Vector3.Zero. I could add a thin wrapper under the old name with an out parameter. But the related fixes elsewhere do the same kind of thing: RestartSpriteBatch loses its named arguments, the outline enum uses NONE, and Draw gets explicit arguments. Every one of them adapts the caller to the helpers that exist, so I do the same here.

With ref, the helper may read the incoming value. Zero is harmless because the result is thrown away anyway. Facing is still ignored and the box bounds stay the same. A test should check three things. A segment that crosses the box returns true. A segment that passes beside it returns false. For a segment lying entirely inside the box, I still need to check what the helper returns, so the test should pin that down.